In the finance screen, the else-branch that fills the seven amount fields (balance, pending orders, uninvoiced waybills, credit limit, remaining limit, cheque, promissory note) looks up the Turkish culture again on every line. Each line repeats the same lookup, which makes the block noisy and harder to read or extend. I want this block tidied so the culture is looked up once and reused. Parsing and display formatting must stay exactly as they are today.

Today the else-branch sets the Text of seven entries: EntryBakiye, EntryBekleyenSiparis, EntryFaturasizIrsaliye, EntryKrediLimiti, EntryKalanLimit, EntryCek and EntrySenet. Each one runs decimal.Parse on a string property of ayarlar with CultureInfo.GetCultureInfo("tr-TR"). It then formats the result with "{0:N}" through string.Format, which uses the current culture. After that it calls UserDialogs.Instance.HideLoading(). Nothing is broken. The problem is that the same culture lookup is written seven times, so the parsing argument hides what differs between the lines, which is only the target entry and the source property.

I plan to fetch the culture once into a local, tr, at the top of the branch and pass it to each Parse call. GetCultureInfo returns a cached read-only instance, so reusing one reference gives the same parse results as calling it seven times. I considered a small helper that does both parse and format. That would shorten the block further, but it adds a new member to the class for a purely local cleanup. A local variable is the smallest change and keeps every line's meaning obvious.

Behaviour should not change. The "{0:N}" formatting still uses the current culture and not tr, and I am deliberately leaving that as it is. The order of assignments and the HideLoading call after them also stay as they are. If any amount string fails to parse, it throws at the same line as before. In that case HideLoading is still skipped, exactly as today. Nothing outside this branch needs to change. A test, if one is added, should feed Turkish-formatted amounts such as "1.234,56" and check that each entry shows the same text as before.